Several names in the customer UI controllers are misleading. There is a generic "crypto1" for the object that decrypts the database password, a misspelled "BuidToken", and a "bCanceledShow" flag that actually reads the on-hold option. Rename them so the code reads correctly, with no change in behavior.

In this controller the connection setup builds a RijndaelHelper named crypto1 and uses it only once, to decrypt the DatabasePassword app setting. The name says nothing about its role, so I'll call it decryptor. The same cleanup covers another controller. There, the private token builder is misspelled BuidToken, and a local flag named bCanceledShow is filled from "SC_CallsOnHoldShow" and guards the HoldCalls mode and the 'H' status filter. The "canceled" name misleads anyone reading the filter logic.

These are pure renames of locals and a private method. No config keys, no strings passed to RijndaelHelper, and no conditions change. What has to move with each rename is every reference: both uses of decryptor, both BuildToken sites, and the bOnHoldShow uses in both the service-mode check and SetFilterString. Because the method is private, no outside callers should break, though it's worth a search to be sure. A build is the real check. Existing tests should pass unchanged, and the password decryption and on-hold filtering should behave as before.